Test fixtures for users and products are built with hand-written SQL inserts that fill only a few columns. The rows they create differ from what the real bulk user and product jobs write. Tests should seed rows the way production creates them, so they exercise realistic data.

Today the helper `User` in the Db test class runs a raw INSERT into Users that sets only CustomerID, UserName, Email and PhoneNumber. Tests that need a supplier-linked user or a product fall back to their own ad hoc `Db.Insert` statements, such as Products with only SupplierID or only BrandId. Those rows skip whatever defaults and columns the data layer fills in, so tests may pass against data that production never produces. I want the fixtures to go through `DataLayer.Users().createUser` and `DataLayer.Products().createProduct`, the paths the bulk jobs use, instead of making the SQL wider. That keeps the fixtures in step when those methods change.

The user helper gains an optional supplierId so the zipped-sheet test can drop its inline insert. A new `Product` helper takes an optional brandId, sets a unique ProductIdManual and ProductBulkUploadID 1, and unwraps `.Value`, which probably means createProduct returns a nullable id. The campaign and brand tests then call `Db.Product()` and `Db.Product(brandId)` instead of their inserts. Two things still need a look: that upload id 1 exists or is not constrained, and that dropping SupplierID 1 from the campaign products has no effect on what that test asserts.